The synth's wave for drum voices is being renamed from drums to noise, but the level tool's voice summary still checks for the old name. It should keep describing a noise voice's pitch as new levels a second, and every other wave's pitch in hertz with its nearest note, so level authors still read the right unit once the rename lands.

When LevelTool prints a voice and that voice has pauses, it explains what x means. It does this by building a drums string. If the wave is Wave.Drums, the pitch is given as a count of new levels a second. Otherwise it is given in hertz, with the nearest note from Synth.NearestNote and Synth.NoteName. The wave member is probably being renamed to Noise alongside this, so the comparison has to follow or the tool stops compiling. I only change the member the check compares against. The wording, the invariant formatting and the local name drums stay as they are. Renaming the local would churn the code without changing behaviour.

Other places that name the old member still need a look: the synth itself, level files that spell the wave as text, and any help output. The voice line prints the wave lowercased, so it will now read "noise". A test should pin that a noise voice with a pause reports levels a second. It should also pin that a tonal voice with a pause still reports hertz and a note, and that a voice with no pause prints no x explanation.